The word-table loader in the Words class stores the file's split lines in an array named Ws. The name says nothing about what the array holds, and it reads badly next to dWords and values. Rename it so the loading loop is easier to follow. Parsing and lookup results must stay exactly the same.

The loader splits the asset text on newlines into Ws and loops over every entry. Each line is split on sepChars. Segments from index 3 onward are joined back into the value, with apostrophes re-inserted between them except before the last segment. Segment 1 becomes the key in dWords. Any exception is swallowed, so malformed lines and duplicate keys are skipped, and the first entry for a key wins. The only problem is readability: Ws looks like shorthand for "words", but each element is a raw line. I'm renaming it to lines.

I'm keeping this a pure rename. I won't hoist the repeated lines[i].Split(sepChars) calls into a local or rework the try/catch, even though both are tempting. Those would change the structure and are better done as a separate step. Because the array is a local, no other code can depend on its name. A test should confirm that a line like 'Hello' = 'Hi, it's me' still gives key Hello and value Hi, it's me. It should also confirm that a line with no apostrophe is skipped, that a missing file still leaves the table empty, and that a duplicate key keeps the first value.